Several variable and parameter names across the game scripts are misleading. In the car coin handler, the array that holds the spawned gold coins is called `coinsSize`, which reads like a count and is easy to confuse with the `coinSize` count field. Rename it to describe what it holds, without changing behaviour.

In `CarCoinsHandler`, `moveGoldCoins` allocates an array of length `coinSize` and fills it with instantiated "Coins" prefabs placed at the parent's local position. That array is stored in the private field `coinsSize`, which differs from the public int `coinSize` by one letter. A reader can easily mistake the array for the count, or type one when they mean the other. I am renaming the field to `coins`, because it holds the coin GameObjects themselves. This matches the same tidy-up in the other scripts, such as `checkedObject`, `paintShopCars` and `pastLastPage`.

The field is private, so only this class can refer to it, and its uses are the allocation and the assignment inside the loop. The public `coinSize` stays as it is, because Unity serializes public fields and renaming it would drop values already set in the inspector. There is also a local `coinObj` inside the loop that shadows the field of the same name. That is unclear, but I am leaving it alone for this change. No behaviour changes, so compiling cleanly is enough of a check.